When the date language is set to Persian, monthly grouping and the chart's month range do not use consistent keys. The same month in different years can probably end up together, and chart bounds may not line up with the data. Month keys should carry the Persian year.

For any DateLanguage other than 1, this classifier takes month, season and year from the Persian DateFormatter. The comment promises that the calendars are never mixed. But month comes from GetPersianMonthKey, which probably yields only the month of the year. That would merge, for example, one Persian month from two different years. The chart range code also builds its endpoints with ToYyyymm, probably a Gregorian year*100+month value, while the rest of that path works in Persian terms.

I'll switch both places to a Persian year-month key in the same year*100+month form. The chart loop already assumes that form and skips invalid months past 12. The using directives change to a static import of ValdaLor.Code.Utils in every file that referenced it, so those references still need checking. A test should pin down that dates in the same Persian month but different Persian years get distinct keys. It should also check that a range spanning the Persian new year steps from month 12 to month 01 of the next year.